Reading dates from a JPEG whose date tag is malformed (for example "2012:07:04", with no time) breaks the run: the user gets no clear message and the form may be left unusable. The run should stop with the error shown, and the toolbar should work again. Export should also stop holding image files open.

When the date-read worker throws on a bad date tag, RunWorkerCompleted sets the progress bar and status text and then reads e.Result. For a failed run that access throws, so the user gets no readable message, and whatever comes after it in the handler, probably including re-enabling toolStrip1, never runs. I will check e.Error first and show its Message in a MessageBox. The Result check becomes the else branch, because a failed run has nothing to refresh. I prefer this to catching the error inside the worker, since the completion handler is the one place that sees every run type. In the export loop the Bitmap is disposed only on the resize path, so the copy and error paths keep the source file open. I will declare it before the try and dispose it in a finally. The resized bitmap gets a using block.

The test builds a folder with a single JPEG whose date is "2012:07:04". It searches that folder, clicks toolStripButton_ReadDate, waits for the worker, answers the message box with OK, and asserts that toolStrip1 is enabled again.